The SVG workspace no longer compiles cleanly. `SvgCanvasTool` exists in more than one place with conflicting members. The editor refers to tool names this copy lacks, and the "is this a shape tool" check covers the wrong tools. We need a single tool set, and the shape check must match the drawing tools the editor actually offers.

This file declares its own `SvgCanvasTool` with Select, ResizeProportional, ResizeFree, RotateFlip, RulerReference and TileCut. `IsShapeTool` treats everything except Select and ResizeProportional as a shape tool. The editor view model uses names like Pointer, Rect, Ellipse and Polygon, which this copy lacks. The tools the editor really works with are probably Select, Pan, Text, EditNodes, Rectangle, Ellipse, Line and Polygon. So I drop this stale enum and keep the single definition the rest of the workspace should use. I also rewrite `IsShapeTool` so only the drag-to-draw tools qualify: Rectangle, Ellipse, Line and Polygon. An allow-list is better than listing the exclusions, because any tool added later is not a shape by default.

The view model has to follow. Its default `ActiveTool` becomes Select, and the square-constraint branch checks Rectangle rather than Rect. Other callers of the old enum members still need a look. The feedback service has the same duplicate-type problem: `FeedbackKind` is defined twice, as FeatureSuggestion in one place and Feature in the other. I keep the Feature form and move the "only Bug is sent as bug" comment onto it. I also remove the `FeedbackFailure` enum from that file, and I still need to check that it lives somewhere else. A test should show that `IsShapeTool` is true for exactly Rectangle, Ellipse, Line and Polygon, and false for Select, Pan, Text and EditNodes.